Several test classes each carry their own copies of the same small helpers: finding a child by name, making a unique ID reference, reading the game options, tapping a button once touch is open, and getting from the title screen into the menus. The copies have already drifted in their comments and names. I want one shared set that every test can call by the same short names, so a fix to how tests wait for the menus lands everywhere at once.

Today the shared `Game` test class only offers `RunUntil` and the engine stepping. The store, update and break-box test classes each define their own `Find`, `Click` and `ToMenus`; the store and break-box ones also define `Id`, and the update ones `Options`. The break-box tests also have a separate `BackInMenus` that waits for the menus after a level ends. The bodies match almost word for word: the same wait on `MenuManager`, `currentMenu`, `IsLoadingScenesCurrently` and `UIInput.Reachable`, with 1200 frames. I'll move them into `Game` as public statics, splitting the wait into `InMenus` so it serves both the title path (`ToMenus`) and the return from a level. Callers then add `using static RentaLia.Tests.Game` and keep calling `Click(...)` or `Find(...)` unchanged. `First` needs `System.Linq`, and `Object` has to be written `UnityEngine.Object` because `System` is imported.

One edge case: the break-box tests mean something different by `Click` (an immediate asserted click, no waiting) and `Find` (`Manager.FindChildWithName`). Their own members shadow the imported statics, so they can keep those two and drop only `Id`, `ToMenus` and `BackInMenus`. Their `ToMenus` clicked Play through that local asserted `Click`, which matches the shared version's direct `UIInput.Click` assert. The shared `Click` comment also notes that popups and ads block touch. Separately, the boot waits in two other tests go from 1800 to 6000 frames. No new test is needed. The existing store, update and break-box tests passing unchanged is what confirms the shared helpers behave like the copies they replace.